The two-source audio group tracks which clip each source is playing through integer fields called "indices", but they do not index anything: they hold clip IDs from `TryGetID`, with 0 meaning no clip. The swap temporaries in the refresh logic are numbered rather than named. Anyone reading the crossfade/swap code has to work out what each value really is, which makes the restart-and-swap behaviour easy to get wrong. The names should say what the values mean. How the group plays, swaps, restarts and sets volumes must not change.

The class keeps two `AudioSource`s, `m_first` and `m_second`. On each refresh it asks `m_currentClipGroup.SelectClipPair` for the pair of clips that fits the current intensity and turns each clip into an integer through `TryGetID`. If a clip now needed in one slot is already playing in the other, it swaps the sources along with their stored volume and ID, so that clip keeps playing. It then restarts a source only when its ID has changed, and stops it when the new ID is 0. Finally it sets the volumes, muting whichever source has ID 0. The fields that carry this state are `firstIndex`, `secondIndex`, `nextFirstIndex` and `nextSecondIndex`.

The trouble is just the names. Nothing here is a position in a list. The existing comment already says instance IDs identify the clips, and the reset code says the "indices" go to 0 to mean no clip. So a reader sees "index" and thinks of an array position, then has to unlearn it. The swap block makes this worse with `swap1`, `swap3` and `swap5`. The numbering tells you nothing about which holds the ID, the volume or the source, and the gaps hint at missing variables that never existed.

I will rename the four fields to `firstClipId`, `secondClipId`, `nextFirstClipId` and `nextSecondClipId`. The temporaries become `swapClipId`, `swapVolume` and `swapSource`. I will also change the reset comment to talk about clip ids rather than indices. The code does suggest another route: store the `AudioClip` references and compare them directly, which would drop the ID step altogether. That changes behaviour, though. The comparison and the "0 means none" meaning would then depend on null handling instead of `TryGetID`. It would also widen the change past the point of making the code readable. Keeping the integer IDs and only renaming them leaves the logic exactly as it is.

Since this is a rename, the edge cases are the ones the code already handles, and I need to make sure they survive intact. A 0 ID still means "no clip", so the swap condition's `!= 0` guards stay, which means two empty slots never trigger a swap. The swap still moves the clip ID, the volume and the source reference together, so each source stays paired with the right state. The final volume branch still checks the first ID for 0 before the second.

All these fields are private, so the references to update are probably only in this class: the declarations, the reset block, and the refresh method with its swap, restart and volume sections. I'll still search the project for the old names in case anything reaches them through reflection or serialization. They are not marked serialized in the declarations I'm changing, so a rename should not lose saved data.

Behaviour should stay the same, so any test should pin down what exists today, not anything new. After a reset, the first refresh should assign and start both sources. Refreshing again with the same pair should not call `Play` again. A clip moving from the second slot to the first should swap the sources and not restart that clip. When a slot's clip goes away, that source should stop and its volume should be 0. If such checks pass the same way before and after the rename, that confirms the change is purely cosmetic.